The database connection settings dialog loses settings for several kinds of data source. For text files, ODBC DSN files, OLE DB UDL files and SQLite, the chosen file path is neither shown when the dialog opens nor saved when it closes. A user ID and password entered for a DSN file or UDL file are dropped too, and an Access database password does not come back when the dialog is reopened. Every file-based source should keep its path, and every source that accepts credentials should keep them, so that users don't have to re-enter them each time.

The dialog copies settings between the connection info object and its controls in four switch statements: one loads the data source, one loads credentials, one saves the data source and one saves credentials. Only the Access and Excel cases go to `textBoxFileLocation`. The other file-based types have no case, so their path never reaches the text box and never makes it back. The browse handler already has file filters for text files and ODBC DSN files, which means those types can be picked in the UI. The dialog just doesn't persist what gets picked.

The `DatabaseType` enum has also been renamed elsewhere, and this file has to follow it. `AccessDatabase` becomes `MsAccess`, `ExcelSpreadsheet` becomes `Excel`, `TextFiles` becomes `TextFile`, `Internal` becomes `SampleDatabase`, and `OdbcConnectionString` becomes `OdbcNamedDsn`. The last name is clearer because that case reads a DSN name from `comboBoxDsnName` rather than a full connection string. These renames touch every switch, the `ToggleRow` call for the DSN row, the test that picks "Internal" or "Dalladex Server" as the first database-type entry, and the file-filter switch. The user-facing text "Internal" stays as it is; only the enum member changes.

I'm keeping the existing structure and adding cases rather than, say, asking the connection info object whether it is file-based. The code already asks `_databaseConnectionInfo.IsLoginIdSupported()` to decide which rows are visible, so a similar query for file types would be possible. But the load and save paths are plain switches, and listing `MsAccess`, `Excel`, `TextFile`, `OdbcDsnFile`, `OleDbUdlFile` and `Sqlite` side by side in both switches keeps them obviously in step. Credentials work the same way. `OdbcDsnFile` and `OleDbUdlFile` join the group that reads and writes `UserId` and `Password`, both on load and on save. `MsAccess` joins that group on load only, so a saved password reappears. On save, `MsAccess` keeps its own case, which clears `UserId` and keeps the trimmed password, because Access takes a password but no login.

There are a few edge cases. For `SampleDatabase`, the save path still blanks the data source and both credentials. For `MsAccess`, loading `UserId` into the box is harmless because the save path always clears it. Trimming still strips leading and trailing spaces from passwords, as the comment warns, and I'm not changing that here. Excel, text files and SQLite get a path but no credentials, which fits what the file-location branch expects.

Two small compile issues come with this. The file imports both `System.Windows.Forms` and `Microsoft.Win32`, and each has an `OpenFileDialog`, so I'll alias the name to the Windows Forms one to settle which the browse code gets. Localization is called as `this.LocalizeForm()`, which assumes the helper is an extension method on the form. Another dialog still calls `UiLocalizationUtilities.LocalizeForm(this)`, and that works either way. I still need to check for remaining uses of the old enum names across the project, because any I miss will break the build.

A test should open the dialog for each file-based type and confirm that a path set on the connection info shows up in the file location box and is saved back trimmed. It should check that user ID and password survive a round trip for DSN files and UDL files, that an Access password reappears while its user ID always comes back empty, and that the sample database saves with an empty data source and empty credentials. For a named DSN, the chosen entry in the DSN combo should come back as the data source.